The Player fills its vehicle list in whatever order the scene search returns, and SetVehicle looks vehicles up by VehicleType. If that order does not match the enum order, choosing the Car can give the Bus instead. Each VehicleType should always map to the matching vehicle, whatever the scene order.

Right now Load assigns FindObjectsOfType<PlayerVehicle>() straight to Vehicles, and SetVehicle indexes that array by enum value. The summary comment even says so: scene search order, indexed by enum. That only works by chance, when the engine happens to return the Car before the Bus. The scene builder has been arranging objects Car-then-Bus to keep this working, but the engine's search order is not guaranteed to follow creation order. So I want the order to come from the data, not from the scene. Each PlayerVehicle now carries its own VehicleType field, set by the scene builder. Load can sort the found vehicles by that value with OrderBy and ToArray, which means I need System.Linq. I'll reword the comment to match.

This relies on every vehicle having a distinct, correctly set VehicleType. Two vehicles with the same type, or a missing one, would still shift the indexes. That probably deserves a check later, but sorting is the fix for now. To test it, the scene builder should create the Bus first. The test should then assert that the current vehicle at start is the Car, and that its VehicleType is Car.